In the pet panel, picking a colour tile does not move the tick to it or refresh the Call/Dismiss button. Pressing Buy on a colour already owned charges gold again. Calling a pet puts it in any ticked colour, even one not bought. Picking a colour should tick it and show the right buttons, owned colours should not be resold, and a pet called with an unbought colour should come out in its own colour.

Today SetColor stores the colour and swaps the preview model only when the npc changes, calling UpdateColorBtn in that case. It never updates the colour tiles or the select buttons. The tick can stay on an old tile, and BtnSelectPet/BtnUnSelectPet can be stale after the pet is called. I'll have SetColor end by calling UpdateColor and UpdateSelectPet, so both run on every pick and not only when the model is swapped. BtnBuyColor checks gold and deducts before recording the colour, but it never asks whether the colour is already owned. An early return on petCollection.isBuyColor(npc.name, color) stops the double charge before any gold check runs. That also means no shop redirect happens for an owned colour. The other half sits in PlayerPetCollection.CallPet, which should set pet.color only when the colour was bought.

The test should buy RED, then press Buy again and check that gold is unchanged. It should then tick an unbought colour and confirm that the tick moves and BtnSelectPet shows again. Calling the pet after that should leave it RED.